The oven server's state properties (Connected, LockUI, RegOnState, NormTemp, HighTemp, Data, UseCount, TCPosition, CommPortOven, CommPortCol) are not tied to the shared ICOLib.ICOServer interface that COClient uses to reach the server over the remoting channel. Because the server does not fully satisfy that contract, clients cannot read or set these values through it. Each of these properties should be reachable through the interface and behave exactly as it does today, including any logging or queued requests a read or write triggers. Nothing else about the server should change.

The `OvenCommServer` partial class keeps its state in private fields such as `_Connected`, `_LockUi`, `_OvenNormTemp`, `_Data` and `_TCPosition`, and exposes them as `Friend` properties. Several getters also queue a `Request`. `RegOnState`, `Data` and `TCPosition` queue a `Query`, while `CommPortOven` and `CommPortCol` queue a `Command`. `Connected` logs an entry on every read, so a client that polls it adds one entry per poll. The `UseCount` getter records which column the count belongs to, and its setter checks against that. The new `ICOServer` interface declares all ten of these properties. The server's other partial already binds its `NewDataCallback` custom event with `Implements ICOLib.ICOServer.NewDataCallback`, but nothing maps these properties to the interface yet. In VB an implementing class must name each interface member explicitly, so until every property has its own `Implements` clause the server does not compile as an `ICOServer`, and clients cannot reach these values through it.

The smallest fix is to add an `Implements ICOLib.ICOServer.X` clause to each existing property and keep it `Friend`. VB lets a member with narrower accessibility implement an interface member, so interface calls still dispatch to it. The class's own surface stays as it is, and outside callers go through the interface. I considered making the properties `Public`, and I considered writing a separate adapter object that forwards to the server. Both add surface or indirection without any gain. Tying the existing members to the interface directly keeps all current side effects unchanged, because the bodies stay the same. Read-only properties map to `ReadOnly` interface members, and read/write properties map to read/write members, so the signatures already line up.

Other parts still need a look. The class declaration itself must state `Implements ICOLib.ICOServer`, probably in another partial. The interface's methods also need matching `Implements` clauses wherever they live: `CheckCallback`, `SetOptionCode`, `CommConnect`, `CommDisconnect`, `SetRegOn`/`SetRegOff`, `SetColData`, `SetUseData`, `SetTCTiltPos`, `SetTCWorkPos` and `SetTCSound`. If any member is missing or its signature differs, for example a parameter type, the build will flag it.

A test should obtain the server as an `ICOServer` and check several things. Reading each property through the interface should return the same value and queue the same requests as reading it directly, with `Connected` still adding one log entry per read. Setting `LockUI`, `NormTemp`, `HighTemp` and `UseCount` through the interface should raise the same server events as a direct set. For `UseCount`, the test should cover both a set after a read for the same column and a set for a different column, so that the setter's column check is exercised.